Wireframe drawing of DLJ items renders an arc wrongly when its end point sits exactly level with the centre on the left, as in a half circle running from 0 to 180 degrees. That arc should be drawn through the top of its circle.

The drawing code derives the arc's end angle from where the end point sits relative to the centre. In the branch that handles this special case, probably the one where the end point lies on the horizontal line through the centre, it chooses 0 when x2 < xc and -180 otherwise. That is backwards. An end point left of the centre lies at 180 degrees, so the end angle should be -180, and one to the right should be 0. With the mapping as it is, a half circle from the right end to the left end collapses or sweeps the wrong way. The fix is to swap the two values, not to rework the general angle calculation, because the other branches are probably already correct.

A test should draw a radius-40 arc about (50,50) from (90,50) to (10,50) with a wide pen. It should assert that the pixel at the top of the circle, halfway along the arc, is dark. This uses the same y-flip as the existing test.